In ObjectBase<T>, the constant used to trim the trailing ", " after the last property is named NUMBER_TWO. That name only restates its value and not its purpose. Readers must rely on the doc comment to understand the string-trimming code. The constant should have a name that says what it measures, with behaviour left exactly as it is.

ObjectBase<T> builds its ToString output by appending each property followed by ", ", then closing with "}". Before the closing brace it calls stringBuilder.Remove(stringBuilder.Length - NUMBER_TWO, NUMBER_TWO) to strip the trailing separator. The constant's value, 2, is right. Its name just spells the number, though, so the Remove call only reads clearly because of the summary comment about "the last comma + space". I'll rename it SEPARATOR_LENGTH, which states what the 2 counts.

I'm keeping a named constant rather than inlining 2 or deriving the length from ", ".Length. That keeps the change a pure rename and leaves the doc comment accurate. The constant is private, so its only use in this file is the Remove call, and that needs updating. ObjectBaseExtensions declares its own private copy with the same name and the same trimming pattern, so I'll rename it there too for consistency. Nothing changes at runtime. Existing ToString tests should still pass, and it's worth keeping one that checks the "{Id : '5'}"-style output has no trailing ", ".